Every SLICE command constructor casts the result of the socket's GetMinProto lookup to int before storing it in MinimumProtocolVersion. The lookup and the property should agree on one type, so these casts no longer appear at each call site.

Both QueryVoltageInsertaionResult_SLICE2 constructors set MinimumProtocolVersion by casting sock.GetMinProto(...DiagnosticVoltageInsertion_SLICE2) to int. They deliberately use the set command's entry, not their own. The same cast repeats in many other SLICE commands, including SetChannelDiagnosticVoltageInsertion_SLICE2, DiagnosShuntDACs, StartTimeStampStreamMode and QueryEventPhysicalStartAddress. Each cast hides the mismatch rather than fixing it at the source. I am aligning the lookup's return type with the property, probably by making GetMinProto on ICommunication return int. With that done, I drop the casts everywhere, in both constructor overloads of each command. The alternative is a helper that wraps the cast, but that would keep the mismatch alive.

The lookup key stays DiagnosticVoltageInsertion_SLICE2, so both SLICE2 commands still share one minimum. If any implementation of GetMinProto still returns a type with no implicit conversion to int, the build will fail there. Every implementation and call site still needs a look, including the files I am not editing here. A test should check that constructing this command with either constructor sets MinimumProtocolVersion to exactly what the socket reports for the DiagnosticVoltageInsertion_SLICE2 entry.